The bulk quote form and the request entry form build each request's photo folder path by appending a hard-coded backslash after the TALNO. That ties photo loading to Windows-style separators. The photo folder path should end with the platform's own directory separator, so photos still load where a backslash is not the separator, for example when the forms run under tests.

In FrmSatTeklifTop, directoryPath is built as Islemler.Path.SatinalmaPath, then TalepNo, then a literal "\". SatinalmaPath is joined with no separator, so it must already end with one. The trailing separator after TalepNo is the only one this code adds. Where backslash is not the separator, GetFiles would get a path with a stray backslash. It would probably throw, and the inner Catch would silently clear the slider, so the photos just never show. FrmSatTalepGiris builds ResimPath the same way, so I change both, and I reword its comment to say "the separator".

I replace only the literal with IO.Path.DirectorySeparatorChar. I don't reach for Path.Combine, which would also absorb a missing separator on SatinalmaPath. That would change the stated assumption, and a smaller edit keeps behaviour identical on Windows. A missing folder still throws and is still caught as before. A test should check that a request whose folder holds pictures actually gets them loaded, and that a request with no folder still refreshes the rest of the form.